On the login screen, the clear button next to the password field does not appear or disappear as the user types a password. It should show or hide with the password text, just as the login field's clear button already does.

The login field wires its clear button by subscribing to property changes on Frame.Login, filtering on the name of its Text property, and calling HideFrame with Frame.LoginClearField. The password field copies this pattern, but its property-name argument is nameof(Frame.Login.Text), not nameof(Frame.Password.Text). That mistake is easy to miss, because nameof yields only the final member name. Both expressions become "Text" whatever types the two fields have. As that holds, this edit is a correctness-of-intent fix more than a behaviour change. I'd still like to find out why the password clear button is failing. SubscribeOnPropertyChanged and HideFrame probably need a look, since the fault may sit there too.

The fix points the nameof at Frame.Password, so each subscription names the property of the object it actually watches. Both the execute wiring and the initial SetHidden(true) stay as they are. A test should type into the password field, check that PasswordClearField becomes visible, then clear the field and check that the button hides again.